The DiffCorr set-building interface doesn't match how client code calls it. Callers pass already-initialised variables by ref to BuildSet and GetSSFFileAttributes, but the interop declares those parameters as out, so the calls don't compile. Callers also need to set the longest gap, in seconds, that BuildSet still treats as one session, and the interface has no way to do that. The interop should accept the calls as written and expose that setting, so differential-correction set building can be driven and tuned from managed code.

Today the interface declares BuildSet with out parameters for the carrier type and the two flags (pSetHasHStarData, pTimePeriodsValid). GetSSFFileAttributes uses out for the GPS times, position, count, H-Star flag and receiver ID. The calling code passes these by ref, so I'm switching those parameters to ref. At the native boundary both forms are a pointer the server writes through, so the only difference is that the managed value is now also marshalled in. I'm leaving GetSSFFileAttributes1 on out, because nothing I'm fixing calls it by ref. Whether any caller of it expects ref still needs a look.

The session gap limit is a write-only int, so I'm declaring MaximumGapTime with only a setter and [param: In] on the value. I'm giving it no DispId because its id isn't known. Because this is a ComImport interface, I'm placing the property after GetSSFFileAttributes1, and that makes it the last vtable slot. If the native interface puts this setter somewhere else, the calls will land in the wrong slot, so the slot order has to be checked against the real server before this is relied on.

The same signature changes and the new setter have to be made on the coclass implementation too, as extern virtual members. Otherwise the class no longer matches the interface it implements. The carrier, log-detail and processing-method enums also pick up names that callers use. A test should confirm that callers compile with ref arguments. It should also check that BuildSet still fills in the carrier type and flags, that GetSSFFileAttributes returns values that look sensible for a known file, and that setting MaximumGapTime actually changes how BuildSet groups files into sessions.